The message-bus handlers across the view models name their incoming argument `obj`. That is probably the IDE default, and it tells a reader nothing about what arrives: a challenge payload, a match update, a UGC progress report. In the What's Up popup, the challenge begun, ended and new-available handlers all take a payload called `obj`. The parameters should be renamed so each one says what it carries. Payload SDOs should be called payloads and message classes should be called messages. Behaviour must not change at all.

In this popup view model, the handlers `DoChallengeBegunMessageReceived`, `DoChallengeEndedMessageReceived` and `DoNewChallengeAvailableMessageReceived` each take a `...PayloadSdo` argument named `obj`. The begun handler looks for a `WhatsUpChallengeItemViewModel` whose `Id` matches the payload's `ChallengeId`. If one exists, it reloads that item's detail on `Task.Run`. Otherwise it calls `WhatsUpService.Instance.GetItems`. The ended handler finds the matching item and removes it when present. The new-available handler never reads its argument and only refetches. Nothing here is broken. The name `obj` simply hides that these are challenge payloads rather than message wrappers.

I want one naming rule across the codebase. Arguments typed as `...PayloadSdo` become `payload`. Arguments typed as `...Message` become `message`. The menu view model, the competition view model, `FailedUGCsViewModel` and the home view model get the same treatment, so each handler reads consistently wherever it sits. A shared generic name everywhere would also be consistent, but it would lose the payload/message distinction that the types already draw. This is a rename only. Every reference inside the lambdas has to follow, including the `ChallengeId` comparisons here and `message == null` in the home handler. I must also check that none of the new names shadows a field or a local in any method. A few files already have `message` parameters nearby in other handlers, but those are separate methods, so they don't clash.

Subscriptions bind by method group, so parameter names don't matter to callers. I'll confirm nothing passes these arguments by name. No new test is needed. The existing tests for item reload, removal and refetch on these messages should pass unchanged, and a clean build is the main check.